Three of the equipment slots in ItemType have names that don't fit what the game uses them for. Slots 2, 4 and 7 are called Potion1, Potion2 and Scroll1. The enum's own comment even has to explain that the second ring slot is 7. The town screen's equipped-item display reads those slots under the potion and scroll names, which makes the code hard to follow and easy to get wrong. The slots should be named Legs, Hands and Ring2. Their numeric positions must not change, so saved characters and the UI image slots still line up.

The town controller's equipped-gear display runs the same check for each slot. If players[charNr].EqupedItems at a slot index has an ID of zero or less, it hides the matching equipedArmors image. Otherwise it shows the image and sets its sprite from armors at that item's Picture. For indices 2, 4 and 7 the code reaches the slot through ItemType.Potion1, Potion2 and Scroll1. The enum comment already says 7 is the second ring slot, so the names are the problem, not the values. I'm treating 2 and 4 as the legs and hands slots, and they sit between Armor/Boots and Boots/Cape, which fits. I still want to check the item data to confirm that.

I'll rename the enum members to Legs, Hands and Ring2 and keep the explicit values 2, 4 and 7. I'll also drop the now-redundant note about the second ring from the comment. I could keep the old names and add aliases, or just expand the comment, but both leave the misleading names in use. Every reader would keep mapping "Potion1" to legs in their head. A straight rename is clearer. Because the values don't change, anything that stores or indexes by integer (EqupedItems arrays, equipedArmors order, saved characters) keeps working without any migration.

In this display method, I'll switch each of the three blocks to the new member names. The display behaviour stays the same: the ID <= 0 test for an empty slot, and showing the image with its sprite otherwise. The renamed members must be used consistently within each block. If the condition used one name and the SetActive or sprite lines used another, it would silently show the wrong slot's gear.

Other code probably still refers to Potion1, Potion2 or Scroll1, such as item definitions, shop or inventory logic, or combat code. The compiler will flag those, and each needs a look to confirm it really meant legs, hands or the second ring. Any code that actually treats these slots as consumables needs closer thought. A test should pin that Legs, Hands and Ring2 keep the values 2, 4 and 7. It should also check that for each of these slots, an empty item (ID <= 0) hides its image and an equipped item shows it with the right sprite.